The AI diagnostics monitoring collector tails log files that other processes are still writing. When a pass catches a line that is only partly written, it handles the fragment and moves its saved offset past it. That line's remainder is then lost or misparsed on the next pass. Complete lines must always be read whole.

Right now I seek the FileStream to the saved startOffset and wrap it in a StreamReader that reads until EndOfStream. Afterwards I store fs.Position in _fileOffsets under fi.Name. If a writer is midway through a line, the reader returns the fragment as if it were a full line. The offset moves past it, so the next pass starts in the middle of a line. fs.Position also counts that fragment as consumed, because the StreamReader reads through to the end of the stream.

My plan is to read exactly fi.Length - startOffset bytes into a buffer, find the last '\n' byte, and decode only up to and including it through a MemoryStream. The new offset becomes startOffset + completeLength. That ties the offset to bytes I actually processed and does not depend on reader buffering. Searching for a byte in UTF-8 is fine because '\n' never appears inside a multibyte sequence. If there is no newline, completeLength is 0, nothing is parsed, and the offset stays where it was. I'm assuming the file doesn't shrink between reading fi.Length and the read itself, since ReadExactlyAsync would throw; that probably needs a look. A test should append a line without its newline, check that it isn't emitted and the offset doesn't move, then finish the line and check it is parsed exactly once.